The server's core variant class and its sibling files still use the old ZalveLio and Aldemex names: the ZalveLio.Jadro namespace, the modulZalveLio module and its modulAldemexSpravce manager, AldemexTabulky and AldemexUzivatele. The project is moving to the Aspe naming (AspeServer, AspeSdilene, the Aspe manager and tables), and this file has to follow. Every part of the partial Varianta class must agree on a namespace, so the project builds against the renamed shared libraries. Behaviour must not change. The SQL, stored procedure names, parameter order, transactions and timeout handling must stay exactly as they are.

This file holds part of the Varianta class, inside the ZalveLio.Jadro namespace. It reaches the server through a `zalvelio` alias for modulZalveLio, which gives chains like zalvelio.modulAldemexSpravce.AldemexTabulky, and through the inherited AldemexSpravce for AldemexTabulky, TypFirmy and TELDAREL. The class does a lot through these. It edits stages with the TELDAREL batch read of r_etapy_var plus the node code. It calls usp_ZamenaDodavateluNaObjektech and USP_TELDAREL_SPP_Changed, rewrites c_zatrideni, edits invoices in bulk, and runs the SAP limit queries through usp_DZVratData with a zero timeout. The using block also pulls in many namespaces: ZalveLio.Enums, ZalveLio.Struct, the Export and v8 export namespaces, Aldemex.Utils.NewFormatter, AldemexZamestnanec, ISpecialniOpravneni and others.

The need is a rename. The shared and server assemblies now expose AspeSdilene, AspeServer, modulAspeServer.modulAspeSpravce, AspeTabulky and AspeUzivatele. Other parts of the same partial class, and neighbouring classes like PolozkaRozpoctu and the module class, are moving to AspeServer.Jadro. A partial class only joins its parts when every part sits in the same namespace, so this file cannot be left behind. If it were, Varianta would probably split into two unrelated types, or the build would fail on missing names.

I could keep the `zalvelio` alias and just point it at modulAspeServer, which would touch fewer lines. I'd rather write modulAspeServer.modulAspeSpravce out in full, as the other files do. An alias named after the old product would keep the old name alive and make searches misleading. I keep the short aliases that still make sense: Struct and Enums for AspeSdilene, and jadro, server and interf for AspeServer, pointed at the new namespaces. I drop the using directives for namespaces that have no Aspe counterpart here or that nothing in this file needs. I still need to confirm that KONFIGURACE_EXPORTU8 and TYP_FIRMY, used in ExportVratZabalenaData and the firm-type checks, resolve from what is left, probably AspeSdilene.Enums or AspeSdilene.Struct. The same goes for anything in the hunks I'm not editing.

Behaviour has to stay identical, so I leave every SQL string, stored procedure name, parameter index and ordering alone. That means the four-parameter order for USP_TELDAREL_SPP_Changed and the five slots of usp_ZamenaDodavateluNaObjektech. The control flow stays the same too. AktualizujVety still runs before the supplier-swap procedure. The TELDAREL guard still wraps the SPP procedure. TimeOutNastav(0) and TimeOutReset still sit where they are, including the early return that skips the reset. The swallowed exception around usp_limitka_sap also stays. This is only a rename, so none of that gets touched.

Beyond this file, the interface namespace AspeServer.Interface must exist with IVarianta and the others under the same names. The other Varianta part files must declare AspeServer.Jadro. Callers that use the old namespace, or modulZalveLio directly, need the same treatment, along with AldemexException catch sites such as the one in PolozkaRozpoctu and the enum references like AldemexEnumTypUzlu. Any reflection or configuration that names types by their full string name would probably break silently, so I should search for "ZalveLio" and "Aldemex" in string literals and config files.

For verification, the first gate is a clean build of the whole solution with no leftover ZalveLio or Aldemex identifiers. Beyond that, a test should check that a stage edit with TELDAREL on and a valid k_teldarel_spp_v still saves the stage and calls USP_TELDAREL_SPP_Changed with the same four values. Another should check that the SAP limit methods still return the copied rows, so the namespace move hasn't changed any data path.